The virtual keyboard projects still use the old Microsoft.Practices.Prism namespaces, so they won't build against the newer Prism packages. The number-layout state is also named inconsistently between the two keyboards ("Enabled1" in one, "Enabled" in the other). Both should build and share one clear name.

In this view model, pressing the Numbers special key toggles NumberState. If it is ENumberState.Disabled it goes to ENumberState.Enabled1; any other state goes back to Disabled, as the comment says. The Norbezo keyboard does the same but uses ENumberState.Enabled. I am giving the "numbers on" member one shared name, Activated, in both keyboards. Every place that reads or sets the old names has to follow, including XAML bindings or converters that might compare against the member name. Those still need a search. The toggle logic itself stays exactly as it is: one non-Disabled target, and everything else returns to Disabled.

The file also imports Microsoft.Practices.Prism.Mvvm. That namespace is gone with the newer Prism packages, which use Prism.Mef.Modularity, Prism.Modularity and Prism.Regions. I am dropping the import. I could keep it or alias it, but the package no longer provides it, so that would not build. Whatever this class used from it, probably a bindable base type, must now resolve from somewhere else, and I still need to check that.

A test should pin down three cases:
- Numbers pressed from Disabled gives Activated.
- A second press gives Disabled.
- A press from any other non-Disabled state also gives Disabled.